Saving a brand-new stamp from the stamp editor can crash after the record is stored, while the stamp list refreshes and a different stamp is selected. Saving a new stamp should work, leaving the list's current selection as it is.

In Save, EditingItem is cast two ways: to Business.Entities.Stamp, which decides whether the save goes ahead, and to Model.Stamp, whose StampID is used afterwards to re-select the saved stamp in the list. For a new stamp the Model.Stamp cast comes back null, which the comment above the casts does not say. After RefreshList, the code checks only that SelectedStampModel is non-null before reading stampModel.StampID. So when the user already has some stamp selected and saves a new one, dereferencing the null stampModel throws.

I could work out the new stamp's ID from the business entity and select it. But the intent is narrower: when there is no model instance, keep the current selection. So I add a stampModel null check to that condition and extend the comment to say so. Edits to existing stamps behave as before. A test should save a new stamp while another is selected, expect no exception, and expect the selection to stay the same.